The On.HookEvents.Terraria hook classes for WorldGen's nested event-args types are split across several files. Some of these classes are declared partial and some are not, so their members cannot be moved between files. The same orig/hook delegates, such as orig_ctor and the Invoke/BeginInvoke pairs, are also declared more than once. Every split class should be declared consistently so that each delegate has exactly one declaration and the hook surface compiles cleanly.

In this file, tileCounterKillEventArgs, tileCounterNextEventArgs and worldGenCallbackEventArgs are plain static classes, each with a plain static OriginalMethodDelegate nested inside. Another file already declares worldGenCallbackEventArgs.OriginalMethodDelegate as partial, so the declarations disagree. C# requires every part of a split class to carry the partial modifier. The worldGenCallbackEventArgs.OriginalMethodDelegate here also declares orig_ctor, which is a second copy once the parts merge. I want one declaration per member, so I'm making these nested classes partial and removing the duplicate orig_ctor from worldGenCallbackEventArgs.

Alongside this, the other files drop their redundant copies. Those are the Invoke and BeginInvoke orig/hook pairs for worldGenCallbackEventArgs, the orig_ctor in the OpenDoor and OreHelper classes, and a block of hook_Invoke delegates in WorldGen. Each delegate should keep exactly one declaration somewhere in the project. I still need to check that each removed one survives in exactly one place and isn't lost entirely. Those that still rely on it need to reach it through the merged class. The doc comments describing the layout can stay as they are. The main check is that the project compiles. Ideally a test also uses reflection to confirm that each OriginalMethodDelegate type exposes orig_ctor, orig_Invoke and hook_Invoke exactly once.